The font-parsing code reads through a reader whose methods have cryptic one-letter names (b, c, rz, rx, a, f, g). That makes the header and table-directory code hard to read and review. Give the reader descriptive method names and update every caller.

The table-directory code reads a collection-style header. It seeks to 0, takes four bytes as SfntVersion, and reads HeaderWord and count as 32-bit values, then reads count 32-bit offsets. ReadDirectory seeks to byte 4 and picks the plain TrueType directory only when the value there is exactly 0x10000. Otherwise it returns an OpenTypeDirectory. All of this goes through BigEndianReader calls like c(0), rz(4) and b(). From the call sites I can tell b() reads a 32-bit value and c(n) seeks, but a reader has to work that out each time. It is worse because rx also seeks and c() with no argument is a 16-bit read elsewhere.

I am renaming the type to FontReader and giving it Seek, ReadBytes, ReadUInt32, ReadUInt16, ReadInt16, ReadByte and ReadSByte. Each caller then says what it reads. Behaviour must not change, so every call has to map to the exact width and signedness it had before. The DSIG header override, Font2.ReadFrom, TryRead, ReadGlyphTables and the post table's parsing all switch at the same time. The post-table length prefix is worth a second look, because f() becomes ReadSByte, and its comment says the length runs up to 255. Tests should parse a TrueType font and an OpenType font and check that the directory type, offsets and glyph names match what they were before.